The hover enemy does not really hover. With lift switched on it keeps drifting upward, and our tests only check that it is moving up. When a heavy hit knocks it out, it just hangs in the air, keeping whatever velocity it had. It should behave like a body with weight. With lift that matches its mass, it should hold its start height while it rests at a goal and while it patrols. When knocked out, it should drop and sit on the ground, then lift off again once it recovers. The tests need to check where it actually is, not only which way it is moving.

Today the hover tests in EnemyTests check very little. For height, HoverEnemyRestsAtGoalThenPatrols only asserts that the vertical velocity is positive after 4.5 seconds, which passes for a body that keeps climbing forever. HoverEnemyKnockedOutTenSecondsByHeavyHitOnly records the velocity right after the heavy hit and asserts it is unchanged 9.9 seconds later. That pins down a frozen, weightless body hanging mid-air, which is the behaviour I want to get rid of. The matching HoverTest check in ToolTests also asserts an upward velocity component.

The enemy gets lift from an UpForce field, and nothing so far ties that force to its weight. The Enemy helper sets the mass to 100, so I give the hover tests an UpForce of 981f. That is mass times gravity, enough to balance weight at its start height, and I note this in a comment on the test. The behaviour to check is then plainly "stays at y = 1". Setting the lift in the test keeps the lift-to-mass relation visible there, instead of counting on whatever default the component carries.

For the knockout to mean "falls and lies on the ground", the enemy needs a shape to rest on. So the Enemy helper adds a BoxCollider beside the Rigidbody, and I update its comment to say the enemy is a 1 m box. A 1 m box at rest on the ground then has its centre at 0.5. During the knockout I assert y near 0.5 and zero forward speed. After the 0.2 s that turns the eyes back to black, I run another half second and expect y above 1. The lift must actually carry it back up, not just wake it in place. The exact path up, and whether it overshoots and settles, probably depends on how EnemyPhysics drives toward its height, so I only assert the lower bound there.

This touches other tests. Anything that relied on bodies floating may now drop. In the joint test in ToolTests the body has no ground under it, so I turn gravity off on both the body and the neck to keep the neck on the body. The match in PalTests starts at 0.1 height. With a collider it probably needs to start at 0.5 so it does not begin inside the ground. HoverTest should also hold its height: after 3 seconds I expect y within 0.95 to 1.05. I keep that check while W and D push and turn it, and I drop the old v.y > 0 condition.

The tests should pin down position, not just direction. That means height held at rest, while resting at a goal and while patrolling toward the next one, lying on the ground while knocked out, and climbing back above start height after recovery. The existing check that a light hit does not knock it out stays as it is.